The reference counter and the broker GUI settings classes sit loose in the common domain namespace. They should be grouped into per-feature folders and namespaces. The dependency registrations must keep resolving the same implementations with the same lifetimes.

Right now the module registers ReferenceCounter<,> per dependency as IReferenceCounter<,>, so every consumer gets its own counts. It registers GuiSettings<> and CachedGuiSettings<> as single instances behind IGuiSettings<> and ICachedGuiSettings<>. I'm moving ReferenceCounter into its own ReferenceCounter namespace, and GuiSettings and CachedGuiSettings into a GuiSettings namespace. Each namespace then carries the same name as the class inside it. From code in Common.Domain, the bare names ReferenceCounter and GuiSettings probably bind to the namespace or become ambiguous. So I qualify them as ReferenceCounter.ReferenceCounter<,> and GuiSettings.GuiSettings<>. I'd rather not add aliases or pluralise the namespaces just to dodge the clash.

CachedGuiSettings has a different name, so it can stay unqualified, but the module probably needs a using for the new namespace; that still needs a look. The lifetimes and service interfaces stay exactly as they are. A test should check that two resolves of IReferenceCounter give distinct instances and that IGuiSettings resolves as a singleton. It should also check that disposing a handle twice releases it only once, and that the last release disposes a disposable value.